In the goodnight mini-game, pausing during the opening does not hold the intro. The controller never gets a game manager reference, so the intro plays straight through even while the game is paused. The intro should wait while the game is paused, as the comment there already implies.

Right now `GoodnightGamecontroller` declares a `gameManager` field but never assigns it. The intro coroutine plays music, waits a second, then checks `(bool) gameManager` before looping on `GameIsPaused`. Because the field stays null, that check is always false and the pause wait is skipped. The fix is to assign `gameManager = GameManager.Instance` in the setup block next to the other component lookups. I prefer that to calling `GameManager.Instance` directly inside the coroutine, because the existing null check still guards the case where no manager exists, such as running the scene on its own. The other controllers are also adding null guards around `GameManager.Instance`, so it can apparently be missing.

I also need to replace the stale comment, which says the field is never assigned. A test should show that the intro stalls while `GameIsPaused` is true and continues once it is false. It should also show that the intro still runs when no `GameManager` instance exists.